Above the last standard speed range, the sliding tolerance reports a wrong acceptable fissure (angularity). The stored value gets converted twice, so it no longer matches the coupling size. It should be converted exactly once, like every other tolerance, so alignment checks at high rpm stay correct.

For speeds past the final entry in STANDARDS, the code builds a new Tolerance from `STANDARDS[^1]`. It passes doubled offset and fissure values, along with the undoubled ones. The fissure comes from `last.AcceptableFissure`, which is the public, already-converted reading, probably scaled by the coupling size. The new Tolerance then converts its own stored fissure again on read, so the conversion is applied twice. Offset does not have this problem because `AcceptableOffset` is a plain field. I will read the stored `_acceptableFissure` instead and let the new tolerance do the single conversion. Reversing the conversion afterwards would be more fragile.

That field is private in the tolerance class, so it has to become internal for the model code to reach it. `_excellentFissure` is not read here and can stay as it is.

The test should set `MeasurementSetup.Instance.Rpm` to 7000 and `Coupling` to 50 under the Standard type. It should assert that `SelectedTolerance.AcceptableFissure` equals 0.08 to five decimals.